Switching language with the Language button does not relabel what is on screen: the settings entries and the buttons that carry a word keep the old language. Switching English on also moves the whole game's language to English, which probably affects the settings' English entry and the CJK font checks. Both ways of switching should relabel the screen at once.

Today LocalizeScript's Awake calls setLanguage with the saved "toggleEnglish" choice, and setLanguage only sets myLanguage. The relabelling of settings and buttons lives in LocalizationManager's English toggle, so the Language button, which goes through setLanguage, never relabels. LocalizationManager also sets its own myLanguage to English whenever English is on. I plan to keep it at the system language and have getString itself return the English text while "toggleEnglish" is 1.

I will move the relabelling into its own relabel method on LocalizationManager and call it from setLanguage, so both paths share it. Awake then has to set myLanguage directly. Otherwise every scene load would relabel, probably before the cursor and settings are ready. Awake will also register this object as UIScript's localizeMgr, and opening the settings will find the TextManager if that field is still unset. With that in place, the toggle can call setLanguage without its null check. A test should pin down three things. Both switches relabel the visible entries. The English entry stays listed after turning English on. getString returns English text for the table's own language while the toggle is on.